The BaseLinker order integration has several correctness problems. Shipping net price is always computed with a fixed 23% VAT, even when the shipping symbol says another rate. Customer first and last name come from the delivery name rather than the invoice name. Paging through confirmed orders can loop on the same timestamp. Exported products take their EAN from the wrong source. An unparsable document date becomes the minimum date. A rejected order export is not logged, and an exception may not report failure. All of these should produce correct data and a clear success or failure result.

Several small faults sit in one order-sync class, and I want to fix them together. For the shipping line, the code already builds `Symbol` with `maxVat`, but `CenaNetto` divides `delivery_price` by a hard-coded 1.23. Whenever the highest VAT on the order is not 23, the net and gross values disagree with the label. I can divide by 1 plus `maxVat.Value` over 100 so both use the same rate. `maxVat.Value` implies `maxVat` is nullable. I still need to check that it always has a value on this path, because the `Symbol` string formats it without a guard.

In `DodajAdresKlienta` the comment admits that the name split uses `delivery_fullname`. The customer being created is the invoiced party, so I want `invoice_fullname` there. Many orders carry no invoice name, though, so I fall back to the delivery name when the invoice name is null or whitespace. The downstream logic that splits into `Imie` and `Nazwisko` stays the same.

The order download loop sets `date_confirmed_from` to the maximum `date_confirmed` of each page and continues while a page has exactly 100 orders. If a whole page shares one timestamp, or the maximum equals the current `from`, the request never moves forward. Bumping the value by one only in that case moves the cursor while still re-reading boundary items, and the existing de-duplication by `order_id` keeps repeats out. There is a cost: orders beyond 100 that share that exact second could be skipped. That is better than an endless loop, but it should be noted.

In the product export, `ean` reads `Wejscie.Produkt.Wlasciwosci.p_kodkreskowy`. That is one shared property, while the loop iterates `product`, so every item would get the same barcode. Using `product.ean` matches how `name` is already taken. I should confirm that `product.ean` is populated upstream.

The date fallback is a plain bug: `TryParse` writes `DateTime.MinValue` on failure, overwriting the preset `Now`. Checking the return value restores the intended default. When adding an order, a response whose status is not success currently falls through silently. I add an alert to `evLog` with the status and `BaseLinkerConnector.ErrorMsg`, then return false. In the exception handler I set `ret` to false explicitly, so a failure after `ret` was set to true cannot report success. Tests should pin down several cases: shipping net price at 8% and at 23% VAT; name splitting with and without an invoice name; pagination where a page of 100 shares one timestamp and terminates; per-product EAN; an unparsable `DataRz` giving roughly the current time; and a false return plus a logged alert for a failed add.